Pieces placed between the king studs of an opening with cripples are wrongly rejected. The check that decides whether a piece fits inside the opening compares its ends against the wrong king stud bounds. Valid pieces should pass, and only pieces that reach past the studs should fail.

Right now, when a CrippleComponent is present, writeTest asks whether start is at or beyond rightKingStudBegin and end is at or before leftKingStudEnd. Both bounds come from GetKingStudExtents. The names suggest leftKingStudEnd marks the inner face of the left stud and rightKingStudBegin the inner face of the right stud. So the usable span runs from leftKingStudEnd to rightKingStudBegin, and the current test has the bounds swapped. For any normal opening, where leftKingStudEnd is less than rightKingStudBegin, a piece would need to start after the right stud and end before the left stud. That is almost impossible, so writeTest probably comes out false and we fall into the failure branch.

I'll swap the two bounds so that start is compared to leftKingStudEnd and end to rightKingStudBegin, still using ToleranceDistance. Nothing else needs to change. A test should cover three cases: a piece spanning exactly from stud face to stud face passes, a piece within tolerance of those faces passes, and a piece that overlaps either king stud fails.